The console and debug-output helpers in ixnotia.Util have parameter names that say nothing about what they hold: a colour is called attr, ord, token or pred, text is init, def or item, a file name is instance, and WriteColor takes caller, comp, caller2 and first3. The doc comments repeat these names, so "Splits init at the separator caller…" is hard to follow. Anyone reading IntelliSense or passing named arguments has to guess. The parameters should carry plain, consistent names that match their role, with the summaries reworded to match. Behaviour and defaults must stay exactly as they are.

Right now every helper here just forwards to Console.WriteLine, WriteLineInColor, GetColor, WriteWithTid, WriteYellow, WriteRed or FileSystemEx.WriteFile. The logic is trivial. The trouble is the names. The same idea goes by different names from one overload to the next. The string colour name is attr in one Write, vis in another and ord in a third. The ConsoleColor is token, result, pred or cust. The printed text is def, init, item, value, asset or config. WriteColor is the worst case: its summary talks about "the separator caller" and "the colours comp, caller2 and first3", and that reads as nonsense. WriteDebugFile names its file argument instance and its payload map.

The fix is to use one vocabulary across the file and say the same thing everywhere. Text to print becomes text. A format string for string.Format becomes format. A ConsoleColor or colour name becomes color. Numeric payloads become value, arbitrary objects become obj, and the exception becomes e. WriteDebugFile gets fname and content. WriteColor gets separator plus color1, color2 and color3, and its summary is rewritten with those names. GetColor's argument becomes name, since it is a colour name that gets parsed. I would rather rename in place than add new overloads or wrap these, because the signatures, types and default values are fine and only the labels are wrong. Adding members would just grow an API that is already wide.

Default values stay exactly as they are. That means "white" for the string-colour overloads, ConsoleColor.White for WriteWithColor and WriteWithTid, and "---+", "BLUE", "GREEN", "YELLOW" for WriteColor. The bodies stay as they are too, apart from the identifiers. Every method keeps its NoInlining attribute. I need to avoid a clash in GetColor, which already declares `out ConsoleColor color` for Enum.TryParse. Naming its parameter color would conflict with that, so it takes name. In WriteColor the local array is colors, so color1–3 sit next to it without a problem.

Renaming parameters on public members does not affect compiled callers, but it does break source that passes named arguments. A call like Write(x, attr: "red") or WriteColor(s, caller: "|") would stop compiling. So I need to search the project for named-argument uses of these methods and of the protected GetColor, which derived classes probably call. I'll update any I find. The conditional wrapper class that forwards to ReleaseInfo has the same meaningless names (res, key, instance_min, previousinfo, ivk and so on). It should be renamed in step, so both layers show identical parameter names and a caller moving between them sees the same signature.

Edge cases are mostly about not disturbing what happens at runtime. GetColor still compares against ColorEx.BrownStr ignoring case and maps it to DarkYellow. It still falls back to White for null or unknown names. WriteLineInColor still locks on Console.Out and resets the colour after writing. WriteWithTid still prefixes the managed thread id. None of this logic changes, so the only risk is a typo that swaps two arguments. WriteColor, with its separator and three colours, is where I'll double-check the order.

For tests, I'd pin observable behaviour rather than names. WriteColor with the default separator should still split on "---+" and give parts two, three and beyond the colours in the expected order. GetColor should return DarkYellow for the brown name in any case and White for null or garbage. WriteWithTid should keep its "[id] " prefix. A small compile-level check that calls the methods with the new named arguments (text:, color:, separator:, format:) would lock the names in, so they don't drift back into inconsistency.